Deleting a key from a day-time AnimationCurve is supposed to also set every key's tangent mode to 21. Today the tangent modes never actually change, so the remaining keys keep their old tangents. The curve should end up with tangent mode 21 on every key.

AnimationCurveDeleteKey loops over the curve's keys, records the last index whose time equals the given time exactly, and writes tangentMode = 21 through curvy.keys[i]. In Unity, AnimationCurve.keys returns a fresh copy of the Keyframe array every time it is read, and Keyframe is a struct. So each assignment lands on a temporary copy and is thrown away. The comment even describes only the removal, which matches what actually happens. The fix is to read keys once into a local array, set tangentMode on each element, and assign the array back to curvy.keys before calling RemoveKey.

I could instead call MoveKey per index, but writing the array back once is simpler. It also avoids MoveKey's reordering side effects. With no matching time, no key is removed, but the tangent modes are still written. A test should check that every key has tangentMode 21 after the call. It should also check that only the last key with an exactly equal time is gone, and that the key count is unchanged when nothing matches.